Several message handlers in this networking class use local variable names that do not match what the variables hold. A user found in an exam's list is called `school`. A lambda that re-enters the connect handler carries a name about adding school attention. Entries from the fans, attention and friend lists are called `removeIn`, `removeout`, `removewin` or `remove2`, with no fixed link to the list they came from. An exam object is called `index`. One handler also builds a query it never uses. Anyone reading this code has to re-derive what each variable holds. Clean up these names and drop the unused query, with no change in behaviour.

The handlers I am looking at all follow the same pattern. They run a LINQ query, take `SingleOrDefault()`, check for null, then either remove the match from a list or index back into the collection to change it. The logic is simple, but the names get in the way. In the exam-status loops, the `User` matched by `UserID` is stored in `school`, though it is a participant of an exam. The lambda that calls `MessageProcess_ConnectToServer()` again through `Form.Dispatcher.Invoke` is named `ac_CleintAddSchoolAttention`, which has nothing to do with what it does. That name looks like it was carried over from another handler.

The friend-list handlers are the worst. Each one queries `lFans` into `s` and `lAttention` into `a`, and two of them also query `lFirend` into `f`. The results then land in names like `removeIn`, `removeout`, `remove`, `removewin`, `removein`, `remove` and `remove2`. The link between name and list changes from method to method. In one method `removeIn` holds a fan, and in the next `removein` holds a friend. A reader cannot check which list an entry is removed from without tracing it back to its query. I will name each result after its source list: `fan` for the `s` query, `attention` for `a`, `friend` for `f`. I will use these names the same way in every handler, so the name tells you the list. The exam-status loops get `member`, and the dispatcher lambda gets `reenter`, since it re-enters the same handler on the UI thread.

In the allowed-user-message handler there are two lookups for the same exam. One is a query assigned to `s` that nothing ever reads. The other is a `Where(...).SingleOrDefault()` stored in a variable called `index`, even though it holds an `O_Examination` and not a position. LINQ queries run lazily, so the unused `s` is never enumerated, and deleting it cannot change any side effect. I will delete it and rename the exam variable to `target`. That keeps `IndexOf(target)` readable, and the existing comment about a missing exam has to say `target` instead of `index` so it still matches the code.

I am keeping this a naming-only change on purpose. The code hints at cleanups like merging the repeated remove-if-present blocks into one helper, or replacing the `IndexOf` round trips with direct mutation of the found object. Those are real improvements, but they change structure. They deserve their own review, and the same goes for the first-course-only lookup described in the comment. Keeping the change mechanical makes it easy to check. Every reference to an old name inside its method has to move to the new one, and the new names stay local to their methods.

The edge cases are about scope. `fan`, `attention` and `friend` now appear in several methods, but each is a local inside its own handler, so nothing collides. Within one method I have to make sure no new name clashes with a variable declared outside the hunks I am editing, such as the query variables `a`, `s` and `f`, or the lambda parameter `p`. I will confirm that by compiling. I also want to check that no comment elsewhere in these methods still mentions an old name.

For verification, the build is the main guard. On top of that, tests over the handlers should check the same outcomes as before. A user found in an exam gets `ExamStatus.结束考试` in the end-exam path. The status update copies `ExamStatus` and `CurrentTimeString` from the server's user. Each friend handler removes the matching entry from the correct list, and the mutual-friend path leaves exactly one friend entry. A repeated allowed-user message replaces the earlier permission instead of duplicating it.